In the register forms, "Изменить" and "Удалить" on the command bar stay enabled even when no row is selected. A refresh that finds nothing, such as filtering by an unknown charge number, still leaves them clickable. Both buttons should be greyed out until a record is selected and become active again as soon as one is. Pressing them with nothing selected should do nothing and raise no error. This matters because edit and delete only make sense for a specific record.

Right now the register view model builds EditCommand and DeleteCommand from the user's UP and DL rights alone. MyCommand fixes its availability when it is created, and its CanExecuteChanged event has empty accessors. DataBarManager reads CanExecute once, when it creates each BarButtonItem, so a button never changes state after that. The selection has no effect at all. My plan is to give MyCommand an optional condition that is checked inside CanExecute, make CanExecuteChanged a real event with a RaiseCanExecuteChanged method, and raise it from DataCollection.CurrentChanged. DataBarManager then has to subscribe and refresh button.Enabled. Another option would be to rebuild the bars whenever the selection changes, but the bar items are created per command, so updating Enabled in place is lighter and fits ICommand. The rights flag and the condition are combined with AND, so a user without the right never gets the buttons.

There are edge cases. The selection can become null after a refresh returns no rows. The command can also be executed directly while disabled: Edit and AskAndDelete reach the store through SelectedItem, so this probably has to be a no-op rather than an error. I still need to check that Execute, or those methods, guard against it. A related detail is that the bar strips are rebuilt when an item changes, so the test has to read the strips as they are shown.

The test stores a charge and sets ChargeNumber to "999", then refreshes and walks every ToolStrip to collect Enabled for the two captions. Both must be false. It then executes both commands and expects no messages. Next it clears the filter, refreshes, selects the charge, and expects both to be true. I'm also adjusting the quittance status lookup to the renamed teQuittanceStatusText editor.